The player equipment panel and the slot template classes are hard to read because of their naming. In the panel's slot refresh, the loop variable called `item` is actually a slot and the looked-up item is called `val`. The parameter `UpdateIsOn` is capitalised like a type or property. The flag `isFirst` really means "nothing in the list is equipped." Every `SetTemplate` across the inventory, player and chest templates also takes a vague `val`. The names should say what each thing is, so the toggle and equip logic can be followed without tracing it. Behaviour must stay exactly the same.

Today `UpdateSlotValue` loops over `EquipSlot` and calls each entry `item`, even though it is a slot with `_thisToogle`, `slotName` and `SetTemplate`. It stores the result of `GetItemInSlot` in `val`. If a RightArm or LeftArm slot has nothing, it falls back to the "BothArm" item so a two-handed item shows in both arm slots. The parameter `UpdateIsOn` uses PascalCase, which clashes with C# parameter conventions, and the doc comment refers to it by that name. In `SetValueInItems`, `isFirst` starts true and goes false once any listed item has `isEquipped`. If it is still true at the end, `emptySlot` is switched on. "First" describes none of that.

I am renaming rather than restructuring. I could fold the arm fallback into a helper, or collapse the `isFirst` nested ifs, but either would risk changing what happens during `isFilling`. A pure rename keeps the diff easy to review. So `item` becomes `slot`, `val` becomes `item`, `UpdateIsOn` becomes `updateIsOn` (including in the doc comment), and `isFirst` becomes `noneEquipped`. The assignment `emptySlot._thisToogle.isOn = noneEquipped` stays as it is, even though inside that branch it is always true. The `SetTemplate(val)` parameters on the sibling templates become `item` so the panel's call reads consistently. The inventory's `FillItems((byte)1)` cast looks unneeded, but I should check `FillItems`'s signature before dropping it.

I need to check that no caller passes `UpdateIsOn` as a named argument, because renaming the parameter would break that call. Otherwise nothing external changes. A test should pin the unchanged behaviour. An empty arm slot should still show the BothArm item. Calling with `updateIsOn` false should leave toggle states alone. `emptySlot` should turn on only when no listed item is equipped.